The planet view never draws foreground junk, rocks, energy capsules or wormhole destination labels. Only the starfield, ship-to-ship lines and other moving objects appear. These objects need to show again at the right depth and respect the setting that hides junk and rocks.

Right now this render path applies the no-zoom transform, draws the starfield, then goes straight to RenderShipToShipLines and RenderOtherMoving. Nothing walks planet.FgOther, planet.FgResources or planet.FgWormholes, so those objects never reach the renderer. I want them drawn under the zoom transform, since they live in world space like the ships, and not in the screen-space transform the starfield uses. So ApplyZoomTransform has to come after the starfield call.

Depth goes through DrawLayer and not draw order. Junk and rocks go to BottommostHiddenJunkUnsorted so they sit beneath everything. Energy capsules go to ShipsUnsorted to sort with the ships. Wormholes only need RenderTextOverlay here for their destination text. The wormhole bodies themselves are probably drawn elsewhere with the ships, which I still need to confirm. The junk loop is skipped when GameSettings.DisableJunkRockDisplay is on. A test should check that the junk is absent under that flag, that capsules and wormhole labels still draw either way, and that these objects line up with ships when zoomed.